When reading the temporary loop from the control unit fails, the form carries on as if the read succeeded. It shows the success path and leaves the connection open. Instead it should report the failure, reset loop acquisition, close the communication, and let the user dismiss the dialog.

Right now the result of `Comunicazione.LeggiLoopTemp(ref _SP_RAMGlobale)` is stored in `ok`, but execution goes straight on. It disables both `btOk` and `btCancel` and sets `lblInfo` to string 127 from table 5942. So a failed read is treated like a good one. The `_SP_RAMGlobale` data that follows may be incomplete, and the acquisition state on the device is never reset. I'll add an early exit right after the call for the case where `ok` is false. It hides `pictureBox1`, calls `Comunicazione.resetAcquisizioneLoop()` and shows string 129 from table 5942 as the error message. It then enables `btOk` and disables `btCancel` so the user can only acknowledge, closes `Comunicazione`, nulls it and returns.

I'm returning in place rather than wrapping the rest in an else, which keeps the success path unchanged. I still need to confirm that string 129 exists and says the right thing. I also need to check that code elsewhere which uses `Comunicazione` copes with it being null after this exit, probably in the OK button handler or when the form closes. A test should simulate a failed `LeggiLoopTemp` and check that the reset and close are called, that OK is enabled and Cancel disabled, and that the success message 127 never appears.